The editor's settings menu no longer builds. The `M3P` namespace is going away, and the selection held by the abstract controller no longer exposes the editor-only calls this menu depends on. Those calls read the selection's light, camera and material state, and set its material. This blocks the Light, Environment and Appearance panels and material changes. The selection panel's delete/restore and the external settings view hit the same problem. The project needs to compile again, and these panels and actions must keep working on the current selection exactly as they do today.

Right now the settings menu imports `M3P` and calls several methods straight on `AbstractControler.AbstractInstance.SelectedObjects`. For the Light panel it calls `GetLightedLight`, and for the Environment panel `GetCameredCamera`. The Appearance panel uses `IsMaterialed`, and `ChangeMaterialObjectSelection` uses `SetIsMaterialed` and `SetMaterialedMaterial`. The Appearance panel also passes the selection itself to `ColorPanel.SetPanel`. All of this assumes the controller's `SelectedObjects` is the editor's object type. Once the namespace is removed and the controller's selection is typed more generally, which is probably the case, none of these members can be reached from here and the file stops compiling.

One option is to add these editor-only members to whatever base type `SelectedObjects` now has. That would pull editor concepts (materials, lighted light, camered camera, delete state) back into shared code, which is the coupling being removed. I would rather cast to `Object3DElementEditor` at each call site. It keeps the abstract controller generic and states clearly that these panels only make sense in the editor. I drop the `using M3P;` at the same time.

The cast throws if the selection is ever some other type. I need to check that `CreateVirtualSelectedObject`, which runs when the selection is null in the Light and Environment branches, produces an `Object3DElementEditor`. Otherwise those panels would fail as soon as they open. In the Appearance branch and in `ChangeMaterialObjectSelection`, a null selection still gives a null after the cast, so behaviour there is no worse than it is today. The same pattern has to be applied in `SettingsMenuExternalView` for its color panel and in `UISelectionPanel` for `IsNotDelete` and `SetDelete`. Other callers of these members probably need the same treatment.

Testing mostly means confirming the build succeeds. Beyond that, it should check that opening the Light or Environment panel with nothing selected creates the virtual selection and fills the panel. Choosing a material should set the materialed flag and the material before `ChangeSelection` runs. Delete and restore in the selection panel should still toggle and deselect as before.